In the document status tree lists, the detail rows under each document show their values one column to the left. A Remark column sits just before the V1..V8 columns, but the rows give it no value, so V1 shows under Remark, each later value shows under the column before its own, and V8 stays blank. Anyone reading status history sees wrong figures under each heading. Each value should appear under its own V column, and the Remark cell on these rows should be empty. This applies in every view with the same layout.

Each tree list builds its columns in code. In the first view, a Remark column is added at index 4, so V1..V8 take indexes 5 through 12. The leaf rows come from TL.AppendNode with an object array that holds the file name, xStatusTypeID, xTimestamp and xDate, then xV1 through xV8. That is twelve values. The control fills cells by position, so xV1 lands at index 4 under Remark and nothing reaches index 12, where V8 is. The comment above that column already says this. A later view builds leaves the same way from xLstDoc9, with xFileName, xRevisionNo, xTimestamp and xDate followed by the eight V values, so it probably has the same column layout and the same shift.

The third view has one more leading column. Its Remark column is at index 5 and V1..V8 are at 6 through 13. Its leaf array holds the file name, revision number, xStatusTypeID, xTimestamp, xDate and the eight V values. That is thirteen values, so xV1 again lands under Remark. The cause is the same in every view: the arrays hold no value for the Remark position.

The smallest correct fix is to put an empty string in each leaf array at the Remark position, right after the date value. That lines each V value up with its column again and leaves Remark blank, which is right because the status objects provide nothing for it. I could instead create the node and set each cell by column name. That holds up better against future column changes, but it rewrites three node-building loops for what is only an off-by-one in position. Removing the Remark column would fix the display too, but it would drop a column that was added on purpose. So I use the placeholder and keep the column order as it is.

The comments above the Remark columns currently describe the misalignment as if it were expected. Once the values line up, they would be wrong, so I change them to say only that the leaves leave the Remark cell empty. I also still need to check the other AppendNode calls that build parent and group nodes in these views. An array that stops before the Remark index is fine, because trailing cells just stay empty. Any array that runs past that index would be shifted in the same way and needs the same fix. I should also confirm there is no other view that has a Remark column and still uses a short leaf array.

A test should add a status record with eight distinct V values to each affected view. It should then check, by column name, that the leaf's Remark cell is empty, that xV1 is in the V1 column, and that xV8 is in the V8 column, which is the last one. It should also check that the leading cells, such as file name, type or revision, timestamp and date, keep their positions.